Once a player has answered the review prompt that appears after a game, it keeps coming back. Later games set the flag to show it on load again, so the player is asked every time. A player who has answered should not be asked again.

At present the answer to the prompt is recorded: tapping "No" hides the UIAskReview and stores 1 under the "ReviewStatus" PlayerPrefs key. ShowAskReview does not check that answer, though. It always loads the prefab, instantiates it and parents it. Every game sets GameData.ShowReviewOnLoad to true again, so opening the menu brings the prompt back. The simplest fix is to have ShowAskReview return null early when GameData.ReviewStatus is 1. That covers every caller in one place, instead of each call site having to check the flag or clear ShowReviewOnLoad. Callers probably need a look to make sure they handle a null return without failing.

I'll extend the existing test rather than add a separate one. After answering "No", it sets ShowReviewOnLoad to true again, as the next games would, reopens the menu, and asserts that Shown<UIAskReview>() is null. That pins down that the stored answer suppresses the prompt and not just the current instance.